In the simulation adapter, the setters that keep a drive's merged state and merged error summaries in step with each axis still cast values that are probably already the right type. The same holds for the subscription register offset. These leftover conversions make the code noisy and hide the real types. Remove them without changing behaviour.

Today the State setter writes the per-axis register, copies Drive.MergedStates, calls SetAxisState(Index, (AxisState) value) and stores the copy back. The Error setter does the same with SetAxisError(Index, (AxisErrorIdentification) value). The property values are probably already AxisState and AxisErrorIdentification, so these casts do nothing and only add clutter. I drop them and pass value straight through. The register writes keep their explicit conversion to TamValue32, because there the type really does change. The copy, update and store pattern stays as it is, because the merged summaries are read back into a local and written back to the drive.

In the subscription setup, the cast to uint on the first register offset looks just as redundant, assuming Offset is already uint. If nothing is found, the null fallback still gives 0. Before relying on this I need to confirm the property and parameter types, since a narrowing cast that is really needed would then fail to compile. A test should check that setting an axis's state or error still updates the merged summary for that axis alone, and that an empty tag search still leaves the offset and count at zero.